The access-rights check that filters master file records before saving uses two booleans named `flag` and `flag2`. One says whether any record is a change and the other whether any record is a create. The names say nothing about which is which, and the branches depend on pairing the right one with each `AllowablesById` value. That makes the create-only, update-only and full-rights paths easy to misread and risky to edit. The booleans should carry names that say what they mean. The behaviour must stay exactly the same: the same records are logged, dropped or prompted for.

In this method, the user's `AccessFlags` for `mdmName` come from `AttributeRegistry`. Two booleans are computed over `records`. `flag` is true when any record has `OperationType.dbChange`, and `flag2` is true when any has `OperationType.dbCreate`. The switch then uses them. With create-only rights and `AllowablesById` equal to 1 or 2, `flag` decides whether changes are logged as refused and filtered out. With update-only rights and `AllowablesById` equal to 0 or 2, `flag2` decides whether creates are dropped. For Update|Create and All, `AllowablesById` 1 pairs with `flag2` and 0 pairs with `flag`, and either one calls `ProcessFile` with a boolean argument.

The code has no functional bug. The problem is that a reader has to look back to the two `Any` lines every time to learn which flag is which. The pairing is the whole point of each branch, and a swapped flag would compile and look plausible. I'll call them `hasChanges` and `hasCreates`, which is what the predicates compute. I'm doing the same kind of rename in `CustomAttributeManager.OnSave` (`hasNewRows`, `saved`) so both places read alike.

I considered inlining the `Any` calls into each condition. That would evaluate them lazily only when `AllowablesById` matches. But it would repeat the predicates and it separates the evaluation from the point where `records` is later reassigned. Today both booleans are computed before any filtering, and I want to keep that ordering exactly. Pulling `AppSettings.GetInstance().GetAllowablesById()` into a local is tempting too. I'm leaving it alone so this stays a pure rename with no change to call order.

Nothing else has to change: the conditions, the `LogNoAccessToRecord` arguments, the `ProcessFile` arguments and the return paths all stay the same. Since behaviour doesn't change, a test should pin down the matrix as it stands. For each access level and each `AllowablesById` value from 0 to 2, feed mixed, change-only and create-only record sets. Then assert which records survive, when the refusal log is written with which boolean, and when `ProcessFile` is invoked and its result returned. That guards the pairing that the new names now make visible.